When a Rensatix subitem is split across article rows, each row's unit price comes out scaled down by the same share as the quantity. That is wrong: a unit price does not depend on how much of the quantity a row takes. Each split row should carry the subitem's real unit price.

In this split, `cantidadPorcentaje` is the share of the Rensatix subitem that goes to the current row. The code multiplies `CANTIDAD_DECLARADA`, `MONTO_FOB` and `PRECIO_UNITARIO` by that share, each rounded to 2 decimals. Scaling the quantity and the FOB amount is right, since both are totals. The unit price is a per-unit figure, so scaling it is the bug. With a 50% share, for example, the unit price is halved and quantity times price no longer matches the row's `MontoFobDiv`.

The fix is to set `filaItem.PrecioUnitario` from `subitemRensatix.PRECIO_UNITARIO` rounded to 2 decimals, with no share applied. I could instead recompute the price as `MontoFobDiv / CantidadDeclarada`, but that risks dividing by zero when the rounded quantity is 0, and it adds rounding drift. Keeping the source price avoids both problems. Quantity and FOB stay scaled.

A test should split one subitem at a fractional share and check two things:
- Every row carries the original unit price.
- Quantity and FOB are still proportioned by the share.